The shared math helpers in `MathUtil` go by single letters: `j`, `e`, `h`, `f` and `g`. A reader of the PDF and font code cannot tell what `MathUtil.j(Math.Atan2(...))` or `MathUtil.e(parts[0])` does without opening the helper. `f` is worse, because one name covers both rounding a number to an int and squaring a vector's length. I want every helper to have a name that says what it computes, with all callers updated and nothing else changed. Charts and PDF output must come out exactly as they do today.

In this file three helpers are in use. The TrueType reader works out `italicAngle` from the hhea caret slope. It does this by passing `Math.Atan2` of the caret run and rise through `MathUtil.j`, then rounding and negating. The pattern code splits a matrix string on spaces and turns each of the six parts into a double through `MathUtil.e`. In one place it composes an outer matrix with `matrixText` that way. The arc-segment builder turns the start and end points, relative to the centre and with y flipped, into angles through `MathUtil.h` before it builds a `CurveSegment`. None of these calls says what it means.

The problem is only about naming, but the cost is real. `j` takes radians and gives back degrees. `e` reads a number from the front of a token. `h` gives the direction angle of a vector. The contour-label code in another place compares that angle against 90 and 270, so it is probably in degrees over a full turn. `f` is overloaded: one form rounds to an int, and the two-argument form gives a squared length. `g` gives a vector length. The pattern method also has a local named `e` sitting next to calls to `MathUtil.e`, which makes it harder to read.

I am renaming the methods themselves: `ToDegrees`, `ParseLeadingDouble`, `DirectionAngle`, `RoundToInt`, `LengthSquared` and `VectorLength`. I could add well-named wrappers or put comments at each call site instead. Wrappers would leave two names for the same thing, and the old one-letter names would keep turning up. Comments help only where someone remembers to write them. Renaming in place keeps one name per operation. The compiler then finds every caller I miss, because the old names stop existing.

The risky part is the `f` overload. After the split, each call site must go to the right new name according to its arguments. One-argument calls become `RoundToInt`, for example the gradient palette entries and the contour label centre and count. Two-argument calls become `LengthSquared`, for example the circle-intersection terms. A careless search-and-replace could send a squared-length call to rounding. It would then compile only if the types happened to fit, and it would give wrong geometry without any error. I will check each site by hand.

The bodies stay the same, so behaviour should be identical. That includes `ParseLeadingDouble`'s handling of tokens that have trailing characters, and `DirectionAngle`'s quadrant rules. The other callers need the same treatment: the cylinder and sector drawing that convert `startAngle` and `endAngle`, the meter gradient arc, the polar and XY vector layers, and the contour label code. Anything that refers to these helpers by name outside normal calls also needs a look, and probably there is none.

For tests, I want PDF output for charts with italic fonts, pattern fills and arcs to be byte-for-byte the same before and after the rename. I also want a few direct unit checks. `ToDegrees` of π should give 180. `DirectionAngle` should give the expected angles for vectors in all four quadrants, plus the zero vector. `ParseLeadingDouble` should handle a plain number, a negative number and a number with trailing characters. `LengthSquared` and `VectorLength` of 3 and 4 should give 25 and 5. `RoundToInt` should be checked at half-way values, to pin down whatever rounding it uses now.